When two planes are swapped together and no free square is left on the board, the combo crashes with an exception. Afterwards the squares around the combo stay locked and the board stops responding. This also happens with the DoublePlanes booster, which picks its extra targets after the explosion. In this case each plane should simply come down on its own square. The combo should finish without an exception and release every lock it took, so the level stays playable even on a crowded, fully locked board.

Today GetTargetForPlane returns SquarePosition.Self when no free square remains. The plane-plane combo reserves each result with selectedPlaneTargets.Add. It does this for three targets, and for two more booster targets later inside the callback. Once candidates run out, the second call returns the same sentinel the first one already reserved, and Add throws on the duplicate key. The existing comment even warns about this. A second problem is that callers lock and reserve the sentinel as if it were a real square. So even without the throw, a meaningless position goes through the lock and animation path, and the combo's cleanup probably never balances out.

I'll make the fallback return self, the position the function is asked about, so the plane lands on its own square. That square is real and belongs to the combo, so locking it and later releasing it follows the same path as any other target. I'll also switch the reservations to the indexer, so that two or three planes falling back to the same square overwrite the entry rather than throw. I could guard each Add with a ContainsKey check, or drop planes that have no target. But the animation and consume code expect a target for every plane, so skipping planes would mean reworking that flow.

One thing still needs a look. With a shared key, the first release of the reservation may clear it while another plane is still heading to that square. That is probably harmless here, since the square is the combo's own. The test should fill the board with locked squares except the two planes, swap them with DoublePlanes active, and wait. It should then assert that only the pre-locked squares are still locked and that no exception was logged.